When the storage container cannot be opened, the game never finds out. GetStarageContainer returns null, and no status event says the request failed. Anything listening on StatusChange therefore cannot tell a failure from a request still pending. A failed open should raise a Faild status, and afterwards no request should be left running.

Today StorageManager wraps the container open in a try/catch, and the catch block is empty. Any exception while opening, such as the save path being unusable, is swallowed without a word. The caller gets null back, but StatusChange subscribers hear nothing. The catch should raise FireStatusChange(StorageRequestStatus.Faild). The comment after the catch says the running flag is cleared even after a failure, so RequestRunning should end up false. Separately, the code disposes the old _Storage before opening a new one but leaves the reference in place. If the new open then throws, _Storage still points at a disposed container, so I also set it to null after Dispose.

For a test, I can force the failure without mocks. I set XDG_DATA_HOME to a temp folder that holds a plain file named SavedGames, so a directory can't be created there. This probably depends on how the platform maps storage paths, which still needs a look. The test should check three things: the call returns null, exactly one Faild status is raised, and RequestRunning is false. It must restore the environment variable and delete the temp folder in a finally block.